The AI attack and skill scripts compare the equipped skill slot against bare numbers such as 0, 1 and 2. The meaning of each number is unclear and easy to mistype. Each slot value should have one named source, so the checks read clearly and stay consistent across every monster type.

In AIAssassinAttack, once playerSpot is tagged "Player", the result of aiSkill.GetSkillSlot() is compared to the literals 0, 1 and 2. Those values decide between aiAssassinCloak, aiAssassinStunTrap and aiAssassinDart. The same literals appear in the other AI attack classes (Musketeer, Gargoyle, Alchemist, Cultist, Demon, Orge, Joker). They also appear in the per-skill guards like CheckCloak and CheckStunTrap, which cancel their invoke when the slot no longer matches. A slot number repeated in so many places will drift if one site is edited by mistake. I'll use shared named values on Constants: SKILL_SLOT_ZERO, SKILL_SLOT_ONE and SKILL_SLOT_TWO.

AICultistAttack uses them as switch case labels, so they must be compile-time constants (const int), not static readonly fields. Their values have to stay 0, 1 and 2 so behaviour doesn't change. A quick check that each slot still triggers the matching Check* call would pin that down.